The gear placement puzzle has no test in the puzzle suite. Its full flow is never checked from the player's side: taking the gear item out of the HUD inventory, dropping it into an open slot, turning the wrench, and moving the gear to another slot. Because of that, a break in item consumption, slot snapping, meshing, goal-gear stepping or completion would go unnoticed. I want a scenario test that plays this flow end to end through real mouse input. It should confirm that only a slot that meshes with the goal track moves the goal gear, and that reaching the goal finishes the puzzle.

The suite already covers many puzzles through simulated input helpers such as Play, Tap, Drag, Make, Set, Part, Meta and EngineHost. GearPlacementPuzzle is not covered yet. Its path is more complex than most. It starts with an inventory item, goes through an ItemCatcher, snaps the gear into a GearPlacementSlot, and relies on meshing between slots before the wrench can move a GearPlacementGoalGear along its positions. I want one test that walks the whole path, in the style of the neighbouring G-numbered tests.

The gear comes from the inventory, so the HUD tray has to exist. I plan to build it the way PuzzleTests' G9 does: an InventoryTab with its raise animation and tooltip text, an InventoryDisplay with a slot prefab, a cursor follower, an items parent and an item list holding the puzzle item. That setup is long and may be reused, so I'll put it in a small static helper in this class. I'll do the same for creating a slot at a position and for linking a slot to its neighbours with distances. Writing the link arrays inline for three slots would bury what the test is about.

The layout needs to tell meshing apart from mere placement. The drive gear sits in Start. The Near slot links to Start and to all three track slots at distance 100. The Far slot links only back to Start. Every gear has radius 50, so two linked gears are probably meant to touch when the radii add up to the slot distance. The first drop goes into Far, at an offset of (20, -20), which is inside the 60-unit PlacementDistance. At that point the wrench should turn the drive gear, so its z rotation becomes non-zero. The goal's position should still read 0, because Far does not reach the track. Dragging the placed gear to Near, with an offset of 30, should then empty Far, snap the gear exactly onto Near, and let each wrench tap step the goal once.

I need to pin down several things. After the drop, the placed flag is true and the item quantity drops to 0, since the item lists that flag as a disabler and the held flag as an enabler. The gear's position equals the slot's position exactly. Before anything is placed, the wrench tap leaves the drive's angle at 0. After the first step along the track, the goal sits on track[1] and done is still false. After the second tap, the position is 2, done is set by the completion queue, and the puzzle is no longer Active. I give the last tap a longer wait, probably so the final move and the completion action queue both finish.

One edge case comes from the code itself. GearPlacementPuzzle keeps a static m_sInstance, and a stale instance from an earlier test could hijack input or fail an assertion. So I clear it by reflection before Play starts. For the drop I press and release the mouse over the slot with SetMouse around a single Frame, and then run for a bit. I avoid the Drag helper here because the item is held by the cursor after the tray tap, not dragged from a scene object.

The puzzle fields that do not matter for the scenario still need values: the sound arrays are set empty, and the nut, arrow sprites and pull animation get simple placeholder objects. That way any null check inside the puzzle does not hide the behaviour under test. Nothing outside this test class needs to change.